When the player picks up frag grenades after an MP5 pick-up, the ammo pop-up still shows the MP5's row and keeps the grenades' row hidden. The player then sees the wrong weapon's counts. The pop-up should switch to the grenades' row and hide the MP5's.

In the traversal test, the MP5 box is picked up first and then the frag grenades. The test already checks that the grenade total reaches 3, and that the panel's fragGrenadeBulletTotal reads "3" and fragGrenadeAddBullets reads "+2". So the text fields update. What is probably wrong is which row the panel shows. The MP5 pick-up hides the other rows, and a later pick-up of a different weapon does not seem to bring its own row back or hide the old one. I still need to look at where the panel picks the active button, and fix it there so that each pick-up shows only its own row. Patching the test order would hide the problem instead.

In the test, right after the frag grenade checks, I will assert that panel.fragGrenadeButton.activeSelf is true and panel.mp5Button.activeSelf is false. This pins down the switch between rows, not only the numbers. The flash grenade case that follows, where the box is used up, should be checked to see that it still behaves the same.